Every screen that saves through the Cdw write routines tells them what to do with a bare number: 1 means insert, 2 means update, 3 means delete. A reader has to already know that code, and a mistyped digit looks just as valid as a correct one. The calls should name the operation they request.

Right now this screen calls Cdw.giLogOnWrite(1) when the log-on entry is new and Cdw.giLogOnWrite(2) when giLogOnRead finds an existing one. The delete path calls giLogOnWrite(3) and only updates the spread when it gets 1 back. The same 1/2/3 mode code runs through the other Cdw writers too: memo, tex list, BFN, ext, mmo, tel, trs, key-code2, menu and jik. Some of those callers carry comments that spell out the convention, which suggests readers keep needing reminding. I will refer to the named mode values on Com, cINSERT, cUPDATE and cDELETE, at every call site rather than only in this file. I'm probably not changing the writers' int parameter type, so the constants must keep the values 1, 2 and 3.

I don't reach for an enum, because that would mean changing every Cdw signature. Return-value checks such as wbFlag == 1 or != 1 are success codes, not modes, so they stay as they are. Each of these call sites I'm touching still needs a look. A test should confirm that each named constant equals its old number and that insert, update and delete still produce the same rows as before.